The question tests miss two behaviours. Setting a question's text should raise a change notification for "Text" and nothing else. An exact copy of a question should keep the same GUID and the recorded responses. Lookups by a missing device ID should return nothing rather than fail, so copying and binding code can depend on all of this.

Today `Responses` and `ResponseHistory` pass the device ID straight to `TryGetValue`. A dictionary throws when the key is Nothing, so a caller holding an unset device ID gets an exception instead of the Nothing the getters return for unknown IDs. `AddResponseEntry` likewise accepts an empty or missing ID and goes on to look up or create a history under it. I'm adding guards in those three places: the getters return Nothing for a Nothing ID, and `AddResponseEntry` quietly returns for an empty ID. That matches how both getters already handle absent keys. I'd rather not throw, because these are convenience lookups.

In the tests I want two things pinned down. In `TextHtmlAndRationale` I subscribe to `PropertyChanged` before assigning `Text` and assert that the collected names are exactly {"Text"}. That catches both a missing notification and extra ones, such as a separate notification for HTML. In the round-trip test, after the save/load checks, I build a fresh question, call `ExactCopyQuestion` with `q.Base`, and assert that the GUID matches and that D1's points are 4.0. This shows an exact copy keeps identity and responses, which the question-list reload does not.